Clicking a help or website entry in the menus, or one of the web links on the form, hands the address straight to the operating system to open. If that launch fails, for example because no handler is registered for web addresses on the machine, the exception goes unhandled and can bring the tool down over what should be a minor convenience. Every menu item and link that opens an address should go through one consistent way of opening it, so that a failure to open a page never crashes the code generator.

This form has nine menu click handlers with the same shape. Each reads the Tag of the clicked ToolStripMenuItem. If the Tag is not null and its string is longer than 10 characters, the handler calls Process.Start on that string. Otherwise it runs its else branch. There are also ten link-clicked handlers. Each takes e.Link.LinkData.ToString() and passes it to System.Diagnostics.Process.Start when the string is not null or empty. All nineteen sites hand a raw URL to Process.Start and do nothing with the outcome.

That is the root of the problem. A comment next to one of these calls elsewhere in the project says it plainly: Process.Start on a URL goes to the shell's default handler, and if none is registered it throws, and nothing catches it. Whether shell execution is used by default probably also depends on the runtime the tool targets, which is another way the same call can fail. Either way, a failed attempt to open a help page escapes the click handler and turns a harmless action into a crash.

I could wrap each call in its own try/catch, but that means nineteen copies of the same handling in this file alone, plus more in the other forms. Instead I route every call through one helper, OpenWebLink, that takes the URL string. Then the failure behaviour lives in one place and the handlers stay as they are apart from the single call. The other forms are getting the same treatment: one uses OpenWebLink and two others use OpenWebUrl. I still need to check where each helper is defined. It has to be reachable from this class, probably through a shared base or partial class, so the calls resolve without extra qualification. I also need to check that the two names do not split into helpers that behave differently.

The guard conditions stay exactly as they are. The menu handlers still require a non-null Tag with a string length greater than 10. The link handlers still require a non-empty LinkData string. Only the branch that actually opens the URL changes. The else branches are a separate question. In at least one other form they still call Process.Start directly with a fixed address and "_blank", so they keep the old exposure. I should look at what the else branches here do and decide whether they belong in the same pass, rather than assume they are fine.

Beyond the nineteen sites in this file, the change has to reach every remaining direct Process.Start on a URL across the forms. A search for Process.Start across the project will show what is left. The helper itself needs a clear policy for failure. Probably it catches the exception and tells the user the page could not be opened, possibly showing the address so they can copy it, instead of failing silently. What it does on success should match the old behaviour: the address opens in the default browser.

For tests, the helper is the part worth pinning down. A valid address should be handed to the shell for launching. A launch that throws should not propagate out of the helper. Empty or malformed input should be handled without an unhandled exception. For the handlers, a check that a Tag of more than 10 characters and a non-empty LinkData still reach the open path is enough to confirm the guards were not disturbed.